The comments in the game's test suite point to "jobs" by number, for example "Job 6", "Jobs 43 and 50" or "job 58", as in the SdkScenarioTests class and its scenario tests. Those numbers refer to a work list that a reader of the tests does not have. The references mean nothing to a maintainer and will go stale. The comments should describe only what each test class or test covers. The descriptions themselves should stay as they are.

Today the class comment on SdkScenarioTests opens with "Jobs 6, 43 and 50:". Each of its tests, from RealNameEntryAtTheLimitedGateOpensTheGameSession through to AcceptedInvitationEntersTheInvitersGroup, carries a "Job N:" prefix before a sentence that already says what the scenario proves. The number adds nothing that the sentence and the test name do not already say. It ties the comment to an outside list that nobody reading the code can look up. So I drop the prefix and keep the sentence, capitalising its first word. I do not rewrite or regroup the comments, because the descriptive part is accurate and that is the part worth keeping. I leave the [Collection("Program")] attribute and the test bodies alone.

The same pattern runs through the other test classes: TableTests, HallTests, ShopTests, RoomTests, FriendRoomTests, LoginTests, LoginVariantTests and more. Some of these are not a plain prefix. "Jobs 46 and 47 in the store:" should become "In the store:". A parenthetical like "(job 6)" or a trailing "(job 58)" has to be cut without leaving broken grammar, as in "Kept for reconnects." Where a comment wraps onto a second line, only the first line changes. Afterwards I should search the whole test project for any "Job"/"job" followed by a number so that none remains. Nothing here changes behaviour, so no new test is needed. The suite should simply build and pass as before.